The export settings dialog in Plant mode has several faults. Ticking "include insulation" turns insulation off. The AutoCAD-entities choice is stored under the nested-entities setting. Choosing custom tabs with no properties shows a warning but still closes the dialog. Closing in standard mode offers to save the custom tabs instead of the exported list. A failed or cancelled save still marks the settings as saved. Cancelling "load properties" empties the exported list. Removing a tab loses the file's group name and tab type. Each of these should behave as the user expects.

The Plant branch of the OK handler calls DoPlant, which returns nothing. When the user picks customized tabs but has no properties, DoPlant shows a message and returns. OKButton_Click_1 cannot tell this happened, so it goes on to set OK and close the dialog. DoPlant should report success as a bool and return false on that path, and the OK handler should return early when it does. The dialog then stays open for the user to fix the setting. The sibling dialogs get the same treatment, so the behaviour matches across the views.

Inside DoPlant, the checked branch of IncludeInsulation writes "YES" to the registry but sets EllaVioGV.AddInsulation to false. That is an inverted assignment and has to be true. In standard mode, the fallback only tests that EllaVioGV.PropertyList has entries before choosing ExportedPropertyMode.Standard. Adding UseStandard.IsChecked to that condition makes the mode follow the radio choice rather than whatever is left in the list. In the OK handler, the IncludeAcad checkbox writes to the "ExportNestedEntities" key. That probably overwrites the nested-entities setting. It should write to its own "IncludeAcad" key. I still need to check that the code reading this setting back uses the same key name.

The modified flag is the other large problem. SaveGroupButton_Click and SaveAsGroupButton_Click, and the two try blocks here, clear _bmodified right after SaveGroups. So cancelling the file dialog, or a failed write, still counts as saved, and Window_Closing never prompts. SaveGroupsToXML also swallows every exception silently. My plan is for SaveGroupsToXML to return bool and show the error message. ShowSaveAs and the existing-file branch then return before the "has been saved" message and before clearing the flag. The flag is cleared only where a write actually succeeded. The extra clears in the button handlers go, and so does the one in the other view's SaveButton_Click after SaveProps. The doc comments that promise clearing "even when the user cancels" must be reworded.

Window_Closing currently always calls SaveGroups, even when the flag was set by a standard property edit. If the group list is empty, SaveGroups deletes the file at _filename, which is a destructive outcome for a user who only edited the exported list. When UseStandard is checked it should call SaveProps(false) instead. I should look at whether SaveProps clears _bmodified on success, since the field comment is to say only tab saves clear it.

Two smaller data-loss cases remain. The load-properties handler nulls ExportedPropertiesListBox.ItemsSource and clears ExportedPropertiesList before showing the open dialog, so Cancel leaves the list empty. Both steps belong inside the branch where ShowDialog returned true. When a tab is removed, the rebuilt CustomizedPropsFile starts from defaults, so its GroupName and TabType are lost on the next save. Copying them from _CustomizedPropsFile fixes that.

For tests, I want checks on these points. OK with custom mode and no properties keeps the dialog open, and DoPlant returns false. Checked insulation yields AddInsulation true. The IncludeAcad choice lands under "IncludeAcad" and leaves "ExportNestedEntities" untouched. Cancelling Save As or a failing write leaves _bmodified set, with no "has been saved" message. Closing in standard mode saves the props and does not delete the tab file. Cancelling the load dialog keeps the exported list intact. After removing a tab, the group name and tab type survive.